The unified finder form's tests cover scanning and batching, but the rest of what a user does in the window goes unchecked. That means dropping folders onto it and removing one again, pausing and cancelling a running scan, moving, recycling or permanently deleting the files marked Remove, exporting the results to CSV, opening the image comparison window, and using the scan history and "Start a fresh scan" menu items. Tests are wanted for each of these, so that a regression in any of them fails a test instead of reaching users.

The existing UnifiedFinderFormTests only check that a scan fills the grid with groups of each kind and that batching advances the "_batchStatus" label. Everything after that point is untested on this form: the folder list, pause and cancel, the three file actions, export, compare, and the menu. The ImageFinderForm and file finder tests are gaining similar coverage, and TestBase is gaining shared helpers. I want the unified form to get the same treatment through those helpers: Accept for answering modal dialogs, a base-type-aware GetField, and MenuItem working off form.MainMenuStrip. I am not writing form-specific copies.

For drag and drop I call the private OnDragEnter and OnDragDrop through CallPrivate with a DataObject that holds a real folder, a text file and a path that does not exist. The assertions are that the effect becomes Copy and that only the real folder is appended after Root. So files and missing paths should be ignored. Then I select index 0 and click "_btnRemoveFolder", and only the other folder should remain.

Pause and cancel are the delicate part, because they depend on timing. I write two 16 MiB documents so the document stage runs long enough. Documents are scanned before images, so clicking Pause and then Cancel right after Scan reaches the scan before any image is read. I leave Videos unchecked in "_types" to keep the run short. After the cancel, the status label should read "Scan cancelled." and a second scan should show the Pause button labelled "Pause" again. That catches the case where a cancel leaves the button stuck on "Resume". While the scan is paused, I pump messages for about a second. Scan should still be disabled and no Image rows should appear. After resuming, the test waits for the scan to finish and expects two image rows. I put the reason for the large files in a doc comment, because it is not obvious from the code.

For the file actions, I clear all marks first, then mark the last row of one kind and run one action: Move for a Document, answering the folder dialog with the target; Recycle for an Image; Delete for a Video. For delete I capture the dialogs and assert they are exactly "Permanent deletion" followed by "Final confirmation", since the double confirmation matters. After each action the file must be gone from its place. At the end the grid should list one row per kind in Document, Image, Video order. Each of these groups has lost a member, so that order is what I expect if the form rebuilds its rows.

Export is answered with a save path. I check the exact header line, "Action,Keep,Type,Group,File,SizeBytes,Modified,Details,Path". Each data row's first two fields must match the grid's Remove mark: quoted "Remove" with an empty Keep, or an empty Action with quoted "Keep". Comparing only those two fields keeps the test stable against paths that contain commas further along the line.

For Compare, I add a third PNG to the image group and put the current cell on an image row. The single dialog should be an ImageComparisonForm whose FlowLayoutPanel holds three tiles. For the menu, "Scan history" should list one row after one scan. "Start a fresh scan" should empty the grid and reset the batch label to "No scan yet". All of this relies on PumpUntil and CloseModalForms behaving under Mono, so I probably need to watch for flakiness in the pause test.